The network setup code stores the user's "force setup" choice under the parameter `ForceLockboardPiNetworkSetup`, which is a leftover from before the parameter was renamed. The `ParameterNamesDevice` name for this setting is now `ForceWindowsPiNetworkSetup`. The device project should build against the current shared enums again, and the choice should be saved to the right setting.

When the user forces a network setup, this code opens a connection, creates a `DeviceParametersDb` and calls `UpdateSingleParameter` with `ParameterNamesDevice.ForceLockboardPiNetworkSetup`. The comment after it says the in-memory parameter is only updated once that database write succeeds. The shared `ParameterNamesDevice` enum now names this setting `ForceWindowsPiNetworkSetup`. The same kind of rename drift shows up in neighbouring code: `UserCancelled`, `valueBoolean` and `Permissions.DeviceAudit`. So the fix is to point the call at the current enum member. I will not add an alias in the enum, because that would keep two names for one setting.

The file also has a stale `using GuiShared.GuiCommands.Command;`. Another file is dropping that same import, so I will remove it here too. I still need to check that the in-memory property set after the write is under the new name. A test should confirm that forcing setup persists the value under `ForceWindowsPiNetworkSetup` and that memory changes only after the write.